The à-la-carte purchase record (email, name, subscription name, movie ID and name) is declared separately on several pages. Some of these are even in different parts of one page. That blocks building and keeps the pages from sharing a list type. One shared model is wanted everywhere.

In this part of VODVideoPage there is a private struct, alacarteDataStruct, with Email, Name, MuviID, MuviName and one or more other fields. Another part of the same partial class declares a public class alacarteDataStruct with properties. Two nested types with the same name in one class clash. HomeTabletView and the tablet views each keep their own copy too, so the purchase prompts build different types for the same data. I want one type, Models.AlacarteDataStruct. I'll fence the local declaration off under ORIGINAL_DUPLICATE so it stays readable but is not compiled, and have openPremPrompt's two adsList.Add calls construct the shared type by its qualified name.

I qualify the name as Models.AlacarteDataStruct and add no using. A using would be simpler, but I'm not sure this file imports MileTro.Models, and the qualified form is clear on its own. Next, adsList's declaration in this class has to become List<AlacarteDataStruct>. Where it is declared still needs a look. It also matters that the struct-to-class switch changes copy semantics. Any code that reads adsList items and changes them in place needs checking. A build check should confirm that every page compiles with one alacarteDataStruct-free model. The same check should confirm that the purchase prompt still fills Email, Name, MuviID and MuviName.